The auto-test step that picks a monster to use as a skill target searches the network layer's raw entity list with a filter written for the client's entity views. It probably does not even build. It should search the entity views the client already tracks, both on the first pass and after each teleport back.

Today the candidate search runs the `range` predicate, a `Func<EntityView, bool>`, over `net.Ents`. That predicate checks Type 1, State not 4, Hp above 0, level at most the player's level plus 2, and no boss key. It also requires Hp at least `needHp`. The same search repeats after each "/tp back" and a 0.25 s wait. `net.Ents` seems to hold protocol entities, since elsewhere in Net they are read through `Id` and `K`, not `Key`. So the predicate probably does not fit that element type. The views are what carry Type, State, Hp, Lvl and Key.

I'll take the candidates from `game.Entities.Views.Values` in both places and keep the filters and the retry loop as they are. Views can linger for dead monsters, but the State and Hp checks already drop those. A test should place an eligible monster near the player and confirm it is picked. It should confirm that boss keys and monsters more than two levels above the player are skipped. It should also confirm that the search after teleporting still finds targets.